The BOM selection window test is brittle. It requires the goods_bom_query request to be the very first server message the window sends. If the window sends any other server message before it, the test fails even though the query is still issued with the right filter. The test should check that the query is sent, not where it falls in the order.

The test runs BomSelectWindow with owner_id 4, replies to goods_bom_query with one BOM row, and double-clicks that row. It then asserts that HostFixture.Server(output).First() equals the expected SERVER goods_bom_query line, with the is_disabled and owner_id filter encoded. Because it compares against the first server line, the test also checks message order. That is more than it means to check, and any extra or reordered server call made while the window loads would break it.

I'll replace that check with Assert.Contains on output, using the same expected string. The filter contents are still checked exactly, but the position no longer matters. I keep the existing check that output.Last() is "CLOSE BomSelectWindow 1", so selection-then-close is still confirmed. The Server helper still needs a look to see whether other tests rely on it. One limit is that a duplicate query would still pass unnoticed. That seems acceptable here.